When writing a digital output line, typing something that isn't a non-negative number (even just pressing Enter) at the line or data prompt crashes the program. It should say the input is wrong and ask again, so one typo doesn't end the session.

Right now the loop reads the line number and then the data value, each through Convert.ToUInt32(Console.ReadLine()). Nothing catches the exception it throws on non-numeric, negative or too-large text, so a bad entry at either prompt ends the program. At end of input, ReadLine returns null, which converts to 0 without throwing. That case stays as it is. I'll put both conversions in one try block. On failure it prints "Input Error" and uses continue, so the pass starts over at the line prompt even when only the data value was bad. I catch Exception, not FormatException and OverflowException separately, so this matches the hex port writer and the physical index prompt, which need the same fix. Catching Exception keeps all three programs alike.

Because continue jumps straight to the loop condition, key may not be assigned when the condition reads it. It probably needs to start as default. The port program's cki needs the same. A test should send a bare Enter at "Input DO Line(0~7):", expect "Input Error", and then check that normal write-and-readback passes still work.